The tools the consult policy exposes are all inspection tools, but the list of commands that run outside an undo record is kept by hand, separately from that policy. The two lists already overlap heavily and can drift apart. When a tool is added to the consult policy and nobody remembers the second list, that read-only tool runs inside an undo record. Every tool in the consult policy should count as read-only without being listed twice. Inspection tools that are not in the consult policy, along with undo and redo, must keep their current behaviour.

`ReadOnlyCommands` is a hand-written `HashSet<string>` of inspection tools that must run without opening an undo record. `undo` and `redo` are in it too. Many of its entries are probably also in `RhinoElnerio.AI.ToolDefinitions.ConsultToolNames`, the set of tools the consult policy allows. Examples are `get_scene_info`, `get_bounding_box`, `measure`, `filter_objects`, the docs lookups and the Grasshopper queries. Keeping the same names in two places means a new consult tool can silently miss the read-only set. The read-only set is the one that decides undo handling.

I'll build `ReadOnlyCommands` from `ConsultToolNames` through the `HashSet` collection constructor. The initializer will then list only the extras that are not consult tools: the BG_CHECK selection probe, `get_objects`, `capture_viewport`, the curve/intersection helpers, the group, user-text, block, view and cplane queries, the building-code and BIM lookups, lessons, skills, `discover_tools`, `undo` and `redo`. I'm not reversing the direction, with `ConsultToolNames` built from this set, because that would widen the consult policy. The consult set should stay the narrower one, and the read-only set is the authority on which tools are inspection-only. If a name ends up in both the consult set and the initializer, `Add` just returns false, so overlap is harmless.

Before trusting the trimmed list, I still need to check each dropped name against `ConsultToolNames`. Any name missing from it would quietly stop being read-only. I also need to look at static-initialization order: if `ToolDefinitions` touches this class during its own static setup, the field could be null here. The new set uses the default string comparer regardless of what `ConsultToolNames` uses, and that matches the old behaviour. A test should check that every consult tool name is in `ReadOnlyCommands`, and that every previously listed name, including `undo` and `redo`, is still present.